Buttons that sit in a stack, a pull-down or a split button on our Revit ribbon don't obey their visibility rules. A stacked button marked as not visible in families still shows when a family document such as a door .rfa is opened, and the same goes for buttons inside pull-downs and split buttons. Only plain push buttons added straight to a panel hide and show correctly. Every grouped item, and the pull-down or split button that contains them, should follow the same visibility behaviour as a standalone button. Otherwise the ribbon shows commands that make no sense in the current document.

Each MpRibbonItem has two fields. ribbonItemData holds the creation data built before the item exists. ribbonItem is the live Revit RibbonItem. The doc comment on ribbonItemData says ribbonItem is assigned by MpPushButton.AddToPanel, and that is the only place it is set. Stacks, pull-downs and split buttons never go through that path. The stack code calls Panel.ribbonPanel.AddStackedItems with the data objects and throws away what it returns. The pull-down and split-button code call AddPushButton and discard its result too. They also keep the PulldownButton or SplitButton in a local variable without storing it on themselves. Right after that they call SetVisible on the children and on themselves. SetVisible presumably works on ribbonItem, so it has nothing to act on, and visibility changes later, for example when a family opens, probably do nothing as well. That still needs a look in SetVisible.

The fix is to keep the returned objects. AddStackedItems returns the created items in the order the data was passed. So for the two-item and three-item cases I assign stackedItems[0], [1] and [2] back to the matching ElementAt entries before calling SetVisible. In the pull-down and split-button paths I set ribbonItem to the container right after AddItem. Each child's ribbonItem then gets the PushButton that AddPushButton returns. This goes before SetVisible on the children, and before the final SetVisible on the container.

I could look items up by name in the panel afterwards with GetItems. That is more fragile, because names can repeat across copied panels and stacked items are nested. The Revit API already hands back the exact objects, so I'll use them. I'll also reword the ribbonItemData comment: ribbonItem is now assigned from whatever call adds the item, not only by MpPushButton.AddToPanel.

There are edge cases. A stack with one item returns the panel early and never reaches these branches, so nothing changes there. The pull-down separator logic is left alone, and the button indices stay aligned with PushButtons. The `as PulldownButton` and `as SplitButton` casts could in principle yield null. I'm not adding handling for that, because AddItem with those data types should return the matching type.

The test should build a panel with a stack of two push buttons, filled in the way AddPushButton fills them but without WPF images. It then calls AddToPanel on the stack, opens a family document like /families/Door.rfa in the hosted session, and asserts that every item from panel.ribbonPanel.GetItems() is not visible. That pins down that the stacked items' ribbonItem references are live and that visibility updates reach them. Similar tests for pull-downs and split buttons would be worth adding.